The sign-in code in this parser is hard to follow because its names describe the wrong things. The public sign-in method reads like a generic page loader, and it takes the account login and password under the names pageUrl and Id. The helper that cuts the form out of the sign-in page is named as if it pulled out a session id. Another method keeps a response body in a variable called Id. I want every name to say what the value actually is, with the doc comments to match, and sign-in behaviour left exactly as it is.

Right now loginProcess calls TryLoadPage with mediaInfo.Login.Login and mediaInfo.Login.Password, and TryLoadPage takes them as pageUrl and Id. It fetches a fixed page and passes the body to tryGetSid, which returns group 1 of a single regex match. It then calls parseOptions with pageUrl, Id and that fragment. parseOptions names the fragment responseSource, builds a form body from every input tag in it, and writes pageUrl and Id in after two field markers. A comment in loginProcess has to explain that the login and password arrive as pageUrl and Id. A comment in a later method has to explain that Id holds a response body. Those comments exist only to make up for the names.

The code is correct. The names are what is wrong. The method is the sign-in sequence, so I'm renaming TryLoadPage to TryLogin and its parameters to login and password. The helper returns the part of the page that contains the form, so tryGetSid becomes tryGetLoginForm, its local becomes matchLoginForm, and the value it returns is called loginForm. In parseOptions the third parameter becomes loginForm. That also fixes a misleading spot: its current name, responseSource, suggests the whole page when it is only the extracted fragment. The two Replace calls then read naturally, appending login after one marker and password after the other. The marker strings are encoded and I'm leaving them untouched.

Freeing the name responseSource in parseOptions lets me rename responseSource2, the sign-in post's response body, to plain responseSource. Nothing else in that method uses the name, so there is no clash. In the later method that fetches the media page, the local Id becomes responseSource in all three places it is assigned and in the regex match that reads it. That makes the apologetic comment there pointless, so I'm deleting it. I'm also updating the doc comments on TryLogin, parseOptions and loginProcess so they no longer mention the old names. The comment about the failure marker now says TryLogin catches the thrown Exception.

I considered keeping TryLoadPage as a thin wrapper so existing callers don't break. TryLogin is public, though, and I would rather have one clear name than an alias that brings the confusion back. Nothing outside this file probably calls it, but I still need to search the project for TryLoadPage before I remove it. If anything else reflects over the method by name, that needs a look too.

Behaviour must not change, and the edge cases stay exactly as they are. A failed match in tryGetLoginForm still returns an empty string, because Groups[1] of a failed Match is empty. With no input tags, postData stays null and TrimEnd throws, and TryLogin catches that and returns false. Errors from the first fetch are still outside the try block and still propagate. If a field marker is missing from the body, the Replace still silently drops that value. The body is still encoded with Encoding.ASCII, so any non-ASCII character in the login or password still becomes '?'. I'm only changing names, so none of this moves, and I need to keep argument order identical: login, password, loginForm, referer, mediaInfo.

For tests, the main thing to pin down is that the login lands after the first marker and the password after the second. Swapping the parameters would still compile and would only show up at sign-in time. A test that feeds parseOptions, or TryLogin against a canned page, a form with both markers and checks the posted body would catch that. I'd also keep cases where the form cannot be extracted, or has no input tags, both returning false. Finally, I'd check that loginProcess still throws LoginException on a false result.